The global boss's middle HP bar does not show the damage taken between ranking updates. When the server's ranking reports the boss's new HP, the bar jumps straight to it and nothing shows the drop. The bar should run from the HP the boss had before the update down to the HP now left, so players can see the damage land.

In GamePolicyGlobalBoss, HandleOnUnionBossFightingNewRank writes uiMaxHP and uiLeftHP into m_GlobalBoss.ActorData. It then calls RefreshMiddleHp with the left HP, a literal 0 and the max HP. Judging by its other uses, the second and third arguments are probably the "from" and "to" HP of the bar's animation. With 0 in the third slot, the bar never gets the previous value and cannot show a fall. The fix is to capture ActorData.HP before it is overwritten, then pass that old value and uiLeftHP as the two HP arguments.

The order matters. The old HP has to be read before the assignment, or both values come out equal. The first ranking arrives after the spawn, so the old HP then is the spawn HP, which gives a sensible start. If the HP is unchanged, from and to are the same and the bar should just sit still. I still need to check what RefreshMiddleHp does with each argument. A test should spawn the boss, feed a ranking with a lower left HP, and check that ActorData.HP matches it and the HUD's boss bar is shown.